Two fighter prefab builders each construct the same "BodyPart" child: a left and a right BodySide trigger box and a Foot trigger box with a fixed size. Both carry identical copies of that setup. Any tweak to offsets or collider size has to be made twice and can drift. One builder also hangs a Head under that BodyPart. The two copies should share a single definition so the layouts stay identical.

Right now the player builder makes a "BodyPart" GameObject under the fighter. It puts BodySide children at x 0.4 and -0.4 with trigger BoxCollider2Ds, and a Foot at y -0.6 with a trigger box sized 0.6 by 0.1. The other builder repeats those lines exactly. Then it keeps using the bodyPart reference, because it parents a Head trigger at y 0.6 under it. So the shared piece must hand back the BodyPart GameObject, not just build it.

I'll move the block into an internal static method, BodyPart(Transform fighter), on this class. It returns the created GameObject. The other file then calls FighterParts.BodyPart. The player builder calls it and ignores the return value. The Head stays with its own caller, since only that fighter needs it. Putting it in the shared helper would add a Head to the player.

The order of children under the fighter should match today's: NumberBadge, then BodyPart, then MouseCursor. The other builder's call also sits at the same spot, after the Waggle anim. A test should build both prefabs and check three things. Each has a BodyPart with Right, Left and Foot at the same positions, with isTrigger set and the foot size 0.6 by 0.1. Only the second builder's BodyPart has a Head.